When MIDI tracks are imported into singer-song groups, the new units do not pick up the cast the group was created with, so the imported songs sound with the wrong voice. Also, exporting to MIDI writes tracks without the group names the user gave them. Imported units should carry their group's cast, and exported MIDI tracks should be named after their groups.

In the import loop I build a UnitGroupCircuit with a castId, add a SingerSongCircuit to Units inline, then call ObjectHolder.SongEditor.ChangeSong(group.Id), because the control makes a track's score only when it is first switched to. The unit never gets CastId, so the voice never reaches the score. I need a named local for the unit so I can set unit.CastId = castId once ChangeSong has made the score. Setting it earlier would probably have nothing to apply to. I guard on castId != null so a group with no cast keeps the default voice. Other places that create or load singer-song units need the same ordering, including the sibling add path and the XML-load path. They probably also need to send the mute state after ChangeSong.

For export, SaveToMidi(ids, path) writes whatever track names the song editor holds. Before saving, I push each selected group's Name through SetTrackName, skipping groups whose name is null. A test should check that an imported unit's CastId equals its group's, and that a saved MIDI file carries the group names for the selected ids.